The serial-port monitoring code in RecognizeMoney uses misleading local names. The string that collects an error description when the port fails to open is called `val`, and the parameter of `StartConnect` is `_name`, even though it is passed on as a port list. In the OnMonitor handler, the text decoded from received data is called `errorStr`, even though it is ordinary received data. The names `mtcs`, `tmpmoney` and a redundant copy of the control code are cryptic too. Please make these names say what they hold, so the money-recognition path is easier to read and maintain. Behaviour must not change.

`StartConnect` takes a string named `_name` and passes it as the second argument to `serialPort.StartMonitor`, right after `this.PortName`. So `PortName` already carries the port name, and the second value is really a list of ports. I'm renaming the parameter to `_portList`. Because the method is private, any call site that would have to change is in this class. Inside the method, `val` gathers the text "错误码：" plus `LastError`, then adds a Chinese message for each known code (-255, -253, -252, -254) before it goes into the log line. The name `errorText` describes that accurately. I'm not touching the message strings or the order of the code checks, so the log output stays byte-for-byte the same.

In `MonitorX_OnMonitor`, the worst name is `errorStr`. It holds the GB2312 decoding of `e.vtData` when `dwSize > 0` and the control code is 3 or 4. The early returns for the two short control sequences run before that decode, so they are unaffected. The string is not an error at all. It goes to `showRetHandle` and is the input the money regex runs against, so `receivedText` is the honest name. Along the same lines, `mtcs` becomes `matches` and `tmpmoney` becomes `moneyText`.

The local `dwCtrlCode` only copies `e.dwCtrlCode` just before the switch. The `if` above already reads `e.dwCtrlCode` directly, so switching on `e.dwCtrlCode` as well is consistent and removes a variable that adds nothing. I'm keeping the other locals declared at the top of the method rather than moving them to where they're used. That keeps this a pure rename and avoids changing scope in the part of the switch I'm not working on.

Edge cases are the same before and after. If no data arrived, or the control code is neither 3 nor 4, `receivedText` stays empty. In case 4 the regex then finds nothing and `recognizeMoney` is not called. The last match's "p" group is still the one parsed, and `decimal.MinValue` is still the fallback when parsing fails. The handler-present branch still calls `showRetHandle` and breaks before any matching. I also need to check the rest of the switch body and the catch block for remaining uses of `errorStr`, `mtcs`, `tmpmoney` or `dwCtrlCode`, since any leftover reference would fail to compile.

There's no logic to test here, but a regression test would be worth having. One test would feed a case-4 event whose GB2312 payload contains an amount matching `regexStr` and confirm that `recognizeMoney` receives the parsed decimal. Another would use a non-numeric group and confirm `decimal.MinValue` comes through. A third would check that an open failure with code -253 still logs "失败错误码：-253打开端口失败,".